When the parser handles an "IS NOT DISTINCT FROM" comparison, the resulting expression has no left operand, and its start position falls on the operator instead of the left-hand expression. Consumers that walk the tree or print the SQL back therefore lose the left side. The expression should keep both operands and span from the start of the left operand.

Grammar action 1853 builds an is_not_distinct_t expression. It sets the right operand from yyv[yysp-0], the operator token from yyv[yysp-1], and the end token from the right operand. It never assigns the left operand, and it uses the operator token as the start token. So the node's text range skips the left side, and anything that reads getLeftOperand gets nothing. The value stack layout is left expression at yysp-2, operator at yysp-1, right expression at yysp-0. That matches how the right operand and operator are already read, so the left operand sits at yysp-2.

The fix belongs in this action. I set the left operand from yyv[yysp-2] and take the start token from that same node, mirroring how the end token already comes from the right node. A test should parse something like "a IS NOT DISTINCT FROM b" in a WHERE clause and check three things: both operands are present, the expression text covers "a" through "b", and the regenerated SQL keeps the left operand. It is probably worth checking whether the sibling is_distinct actions have the same omission.